When a Lua script sets `forward` on a moving unit or a combat unit, the unit's facing `angle` does not come out right. Scripts need to turn these units by assigning a direction vector, so `angle` has to match that direction.

Lua reaches units through the C# unit proxies. `forward` should drive `angle`, but I still need to check how the setter computes it and whether the Lua binding exposes it the same way on `MoveUnitProxy` and `CombatUnitProxy` as on the base class. The likely causes are a derived type missing the member in Lua, or an angle that is not normalised. A direction of (-1, 0, 0) must give 270, not -90. I want one conversion that every unit type shares, not a patch per subclass, so both kinds behave the same way.

The test starts the game environment and calls `UnitProxyMgr.Instance.Init()`. It resets each unit first so it starts from a clean state. Then it sets `unit.forward` from Lua as a Vector3 and checks that `angle` equals 270 to three decimal places, for both unit kinds in one loop.